In GetOverrideClips, a local list is named m_clipOverRides. The m_ prefix and odd casing make it look like a member field, which misleads readers. It should get a plain local name. The same kind of unclear local naming, such as num in the selector control, needs tidying. Behaviour must stay exactly the same.

GetOverrideClips builds a local list sized to m_animatorOverrideController.overridesCount and fills it with GetOverrides. It then adds the key clip's name to m_clips2Override for every pair whose Value is non-null. The local is called m_clipOverRides. The m_ prefix matches real fields like m_clips2Override, so the loop reads as if it touches class state. I want a short, conventional local name, overrides, which says what GetOverrides returns without hinting at a field.

This is purely a rename of a local variable. The capacity argument, the null check on Value and the use of Key.name all stay the same, so no caller or serialized data is affected. Nothing else in the method or class refers to the old name. The matching cleanup in SelectorGroupControl renames num to newIndex and leaves the wrap-around logic alone. No new test is needed beyond confirming that the project still compiles and that override clip names are collected as before.